The depth-based order book skew in SkewEngine gives wrong bid and ask volumes. Each depth band is built from the wrong side's starting price, and each side's orders are filtered against the other side's limit. Volumes within each percentage depth of the touch should be counted correctly, so skew readings mean something.

Right now, for each depth, `minBid` is built from `startAsk` and `maxAsk` from `startBid`, so the bands are anchored to the opposite side. Then the ask count compares `askPriceArr` against `minBid`, and the bid count compares `bidPriceArr` against `maxAsk`. On a normal book every ask is at or above the best bid, and every bid is at or below the best ask. So these counts probably take in nearly the whole book, whatever the depth. The fix is to anchor `minBid` on `startBid` and `maxAsk` on `startAsk`. Then asks count while `p <= maxAsk` and bids while `p >= minBid`.

The code turns each count into a prefix length for `Take` on the qty arrays. So I assume asks are sorted ascending and bids descending. It would be worth confirming where the arrays get built. The boundaries are inclusive, so a level exactly at the depth limit is counted. A test should set up a small known book and assert the exact ask and bid volume at two depths, including a level that sits exactly on a boundary.